The smart-ordering (智能叫货) settings service does not build. AutoDeliverySettingAppService is declared twice in the application layer. One declaration is partial and derives from BaseAppService; the other is a plain class with the same base. Both bodies repeat the same service fields, the constructor, the branch tree and auto-plan queries, save validation, the delete SQL, DTO-to-entity conversion and the data-grant helpers. I want a single coherent class, with each member defined exactly once, and the query, validation and permission behaviour the screens rely on left as it is.

Today there are two declarations of AutoDeliverySettingAppService in the GARRITIX namespace. This one is marked partial and derives from BaseAppService. It holds the fields _sysSetSrv, _branchSrv and _operGrant, a constructor that creates SysSettingService, OperGrantService and BranchService, and the methods QueryTreeBranchs, QueryAutoPlans, ValidateBeforeSaveAutoPlans, GetDeletmAutoplanSetListSql and ConvertDTOtoEntity. It also has a branch-grant helper that ends by returning infoMan.ToString(), plus GrantByClass, UsePriceDataAuthorization and CheckDataGrant. The other declaration is a non-partial class with the same name and base. It repeats the three fields, the constructor, the queries, the delete SQL, ConvertDTOtoEntity and its own GrantByBranch. A partial and a non-partial declaration of one type cannot coexist, and even two partial halves would clash on every repeated member. The type cannot compile as it stands.

I do not want to delete one file outright. Instead I will make both declarations partial and split the members so each lives in one place. The other file already holds the constructor and the query and validation methods, with GetDeletmAutoplanSetListSql written using string.Empty. That copy behaves the same as the one here, which uses "", since both map a null branch_no to an empty string and double single quotes. So the other file keeps the constructor, QueryTreeBranchs, QueryAutoPlans, ValidateBeforeSaveAutoPlans and GetDeletmAutoplanSetListSql, and I drop them here. This file keeps the three fields, ConvertDTOtoEntity and its branch-grant helper, and the other file drops its copies of those. The base class only needs to be stated once, so this half drops ": BaseAppService" and the other half carries it.

The grant helpers need the most care. The two GrantByBranch bodies are not textually identical. The copy in the other file builds strGrant with left(...,4) conditions, and the one here builds infoMan. Keeping this file's copy means that is the filter QueryTreeBranchs will apply. Before I settle on it, I still need to compare the two bodies branch by branch: the 1001 operator, the super-grant flag, "0000" with and without area login, and branch headers. GrantByClass, UsePriceDataAuthorization and CheckDataGrant go from here. QueryAutoPlans in the other half still calls GrantByClass, so that method and the two helpers it uses must exist there exactly once. I need to confirm that before relying on it, because otherwise the split compiles only by accident or not at all.

Related services probably have the same problem, so I will look at them in the same pass. In LsPlanAppService and MIAppService, constructors and overrides such as GetSqlString and CreateNewMaster also appear to be defined in more than one partial file. There the task is the same: keep one definition per member and make sure the fields those constructors set, such as _sheetNoSrv, _priceSrv and _MISetSrv, are declared once.

A few edge cases need to stay intact. QueryAutoPlans must still append " and 1=2 " when the branch has trade_type "0". It must do the same when both the current branch and the target branch are trade type "1". QueryTreeBranchs must still exclude trade type "1" branches when the caller is a trade-type-"1" branch. ValidateBeforeSaveAutoPlans must still reject a row whose item_clsno is blank. ConvertDTOtoEntity must copy all seven weekday flags and the branch number.

The first test is simply that the assembly builds with one definition of AutoDeliverySettingAppService. Beyond that, I would pin down a few behaviours. GetDeletmAutoplanSetListSql should return the same string as before for a null branch and for one containing a quote. ConvertDTOtoEntity should map every weekday field. QueryAutoPlans should produce the "1=2" guard for headquarters. The grant SQL for a non-1001, non-super operator should match what the screens produced before, for both the branch filter and the class filter.